The flash upper limit used when loading and writing a HEX file is kept as separate state from the chip-type choice, and is only correct if every chip change goes through `SelectChip`. If the STM32F100 flag changes any other way, the highest-address report, the data-byte count, the erase range and the binary conversion can use the wrong limit (0x08100000 instead of 0x08020000, or the reverse). The limit should always follow the selected chip, so a file is never measured, erased or converted against another chip's flash size.

Today the form keeps two fields for one fact: `stm32f100` and `flashEnd`. `flashEnd` starts at 0x08100000, which matches the default `stm32f100 = false`, and `SelectChip` sets both together. Every use of the limit reads `flashEnd` directly: the load log (`GetHighestAddress`, `GetDataByteCounter`), the F100 erase range in the write routine, and `HexToBin`. Nothing ties the two fields together except the discipline of calling `SelectChip`. I still need to check whether anything assigns `stm32f100` directly; if something does, the limit is stale.

Rather than add more code to keep the two fields in step, I'll make the limit a read-only property computed from `stm32f100`, returning 0x08020000 for F100 and 0x08100000 otherwise. There is then nothing to drift. `SelectChip` only sets the flag, and each `flashEnd` reference becomes the property. A method would work too, but a property keeps the call sites reading as a value.

While in the write routine I'll also tidy `start`. It is assigned from `GetStartAddress()` for the erase call and then silently overwritten as the out parameter of `HexToBin`. I'll pass `GetStartAddress()` straight to `map100.GetIndexOfSector` and declare `start` just before `HexToBin`, so it clearly means the converted image's start. The value each call gets stays the same. The non-F100 erase branch is out of scope here. A test should check that the limit follows the flag with both values and both directions of switching, including the default, and that loading the same HEX file reports the highest address and byte count capped at 0x08020000 for F100 and at 0x08100000 otherwise.